The session URL filter's tooltip always reads "Sessions with url contains: '…'", even when the filter is set to match URLs that do not contain the text. Users who hover over an inverted filter see the opposite of what it does. The tooltip should say "not contains" when the filter is inverted. It should also update as soon as the option is toggled.

In this URL filter, the ToolTip getter builds its text from one fixed phrase, "[[sessions]] with url contains: '", followed by Url, and it ignores the Contains flag. The Contains setter raises a change notification for "Contains" only. So even if the text took the flag into account, a bound tooltip would stay stale until something else refreshed it. I want the "not " inserted inside the string that goes through Profile.Current.Translate, so the [[sessions]] token is still translated. The text becomes "Sessions with url not contains: 'orders'." when Contains is false, and the plain wording otherwise.

The Contains setter also has to raise a notification for "ToolTip". The filter list elsewhere now re-filters when a listed filter raises PropertyChanged, so this extra notification probably triggers another filter pass. That is harmless. A test should flip Contains to false and check both the visible sessions and the exact tooltip text.